The string extension that feeds lines to a shell and the TcpClient online check have no tests, while the rest of the library is getting them. Add coverage showing that shell execution returns exactly what was printed, and that the online check sees when the peer closes.

The file already has a ProcessTest class. The two shell-and-socket helpers, the Execute extension on a string and IsOnline on a TcpClient, have nothing that pins them down. For Execute I want to show that each line reaches the shell as its own command and that the output comes back untouched. Running "echo one\necho two" through /bin/sh and expecting "one\ntwo\n" does that, trailing newline included. It also assumes a Unix-like host. That fits the shell helper, but it sits oddly next to the Windows-style paths in the redirector test, so I should check where these tests run.

For IsOnline I would rather use a real loopback connection than mock the socket. I listen on port 0, connect, and accept the peer, and at that point the client should report online. Then I close the peer, stop the listener, and give the FIN a brief sleep to arrive before I expect false. The sleep is the fragile part. The needed usings (System.Net, System.Net.Sockets, System.Threading) probably have to be added at the top of the file if they are not already there.